The Renlatra price-formation form no longer builds: the button set it asks for when setting up its window does not match the names the form extension now uses. It should compile again and keep offering a save button that runs Levar_Resultado, like the other forms.

In Inicializar_Componentes the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.Salvar_Fechar and Levar_Resultado. Other forms are moving to short eTP_Conf names: Salvar in place of SalvarFechar, Ok in place of OK and eTP_Conf_Confirmar, Selecionar in place of SelectionarFechar. Salvar_Fechar is probably not a member of the enum anymore, which is what breaks this file. I will switch it to eTP_Conf.Salvar, the same member the other save forms use. I will not add an alias to the enum, because that would keep two names for one button style. I still need to check in the extension whether Salvar closes the form after the callback the way the old name implied. If it does not, Levar_Resultado may have to close the form itself.

While I am here I will remove the usings for BriveVan._Visual_Forms.Negocios, BriveVan.Componentes.Campos and BriveVan.Objetos.Campos. This form probably references none of them, and if any of those namespaces has gone, the usings would break the build as well. I should search the rest of the file for types from those namespaces before deleting them. Any other callers that still use the old enum names need the same rename. To test, I want to confirm the form builds, opens in edit mode with the save button, and runs Levar_Resultado when that button is clicked.